Nothing currently checks that an UltraGrid bound to a DataTable shows the table's rows with their values. Every list in the program relies on this binding, so it should be covered by a test: a broken binding would leave grids empty or wrong without anyone noticing.

The tests in this class already cover the workbook being saved as an xlsx package and other library behaviour. None of them covers data binding in the grid. The program's lists sit on ControlGrid, which derives from UltraGrid, so that binding is the part worth pinning down. I test the plain UltraGrid rather than ControlGrid because the binding comes from the base class. ControlGrid only adds wheel and window-message handling, and that would not show up in this test anyway.

The test builds a small DataTable with a string Subject column and an int Priority column and adds two rows. It sets the table as the grid's DataSource and checks three things. Rows.Count should be 2. Row order should follow the table, so "Buy flowers" is at index 1. The Priority cell should hold the int 2, not the string "2", so the column's type carries through to the cell. The grid is disposed with a using block so the control does not leak between tests. Whether the grid fills its rows without a parent form or a created handle still needs a look when the test first runs.